The "drag" command lets go over a field object's screen point, and for placed furniture or an area that point lies on a tile corner, at the edge between tiles. A dragged object then lands unpredictably and cannot reliably be dropped onto another object or onto the floor. The drop should land the moved object on the middle tile of the target's covered tiles, so tests can state exact coordinates.

Today the drag handler lets go at ScreenPoint(o), which is the screen projection of the first collider's bounds centre. For a placed object, that centre and its position sit on its first tile's corner, on the edge shared with neighbouring tiles. For an area such as the floor, the position is the field's corner. When the ray from that point is cast into the field, it can resolve to a neighbouring tile. So dropping onto Item_3099 may not hit its tile, and dropping onto the floor gives no fixed target. I want the release point over the centre of a definite tile. I take the target's area info: RsFieldArea.Info for areas, or GetMyAreaInfo() for objects with an RsFieldDepthChecker. I then average StartCoord and EndCoord with integer division to get the middle tile, and project GetWorldPosByTileCoord plus TileCenterDir. Anything without area info falls back to ScreenPoint, and Touch keeps using ScreenPoint because pressing doesn't need a tile.

The tests should pin exact results. Dragging 2111 onto Item_3099 leaves Comfirm disabled and the object still held. Dragging onto Floor_101, with corners (0,0) and (9,19), lands it at (4,9). The shop placement of 2301 should end up on row 9. Tests that dragged onto Item_2501 only to find free tiles should switch to Floor_101, which has a defined middle.